When the issue (RW) document succeeds but creating the follow-up receipt (PW) document throws, for example in DodajPW or while reading the receipt queue, the exception is not caught. The whole completion run fails instead of the error being handled like other receipt failures. Errors in this step should be handled the same way.

Today, when message.Result is true, the code calls gt.SuDokumentyManager.DodajPW(), sets pw.Uwagi to embed the issue number rwNr, and calls TowaryDoPW.Dequeue(). All three happen before the try block begins. Only the do loop that walks the queued items and matches them against zamDodane by SklepId is protected. So if DodajPW fails, or Dequeue throws because the queue is empty, the exception skips whatever catch follows and escapes the method.

I'll move the document creation, the remarks assignment and the first dequeue inside the existing try. Then these steps share the handling the loop already has, and I don't need a second try/catch. pw and twPW become scoped to the try block. I still need to check that the catch and anything after it don't reference them, and probably they don't. A test should make DodajPW throw, and separately start with an empty TowaryDoPW, and check that the existing handler catches the error.